Several test files each carry their own copy of the same loopback plumbing. One snippet binds a listener to port 0 to find a free port, and one or more hand-rolled HTTP listeners serve test files. One of these servers ignores the request path and always returns the same bytes. The copies are drifting apart and make new tests harder to write. The tests should get a free port and a folder-backed local HTTP server from one shared place. That place should serve the requested file or return 404, and each test should keep the behaviour it relies on.

Right now the `Modem` constructor in this file probes a `TcpListener` on `IPAddress.Loopback` port 0, reads the port and stops it. The same dance appears in the absent-modem test and in a launcher test. The updater tests have private `FreePort` and `Serve` helpers. The launcher's web-update test builds its own `HttpListener` that writes the version XML bytes for every request, whatever the path.

I'll lift `FreePort` and `Serve` into a public static `Servers` class in the tests namespace, here beside `Modem`, which already needs a port. `Serve` gives out the listener for `using` and the URL through an out parameter. It maps the request path onto the folder and answers 404 for missing files. That is stricter than the launcher's old catch-all server. So that test now has to serve its `remote` folder and rely on the launcher asking for the version file by its name under that URL; that request path still needs checking. I keep the accept loop on a background thread and let the exception from `GetContext` end it when the listener is disposed. Making the private helpers internal in the updater test class would also work, but a neutral static class reads better across test classes.

The other callers switch to `Servers.FreePort()` and `Servers.Serve(...)`. The small window between probing a port and binding it stays as it was. The existing tests are what pin this down. The updater download tests should still fetch files. The launcher web test should still find version 3 and start the launcher. The absent-modem test should still get a closed port.